The timed offer does not behave as it should in the host-built scene, and no test covers it. It lives on its own object. It is meant to start once the player has two records. It should then count down over its 24-hour window and pop the starter-pack banner every third race. When the window runs out, the timer should hide. All of this needs to be checked each time the menu opens. Without that, regressions in the offer flow go unnoticed.

In the scene builder, the TimerOfferController sits on a free-standing "TimerOffer" object made with Obj. Its offerPopUp is wired to the starter banner, with racesBetweenOfferPopUps at 3 and offerTimeInHours at 24. A standalone object probably runs its setup once, and possibly before the starter banner has started. Returning to the menu then never re-checks races or time, and opening the popup may fail. I could try to force the script order, but the controller reacts to being shown, so the simpler fix is to parent it under panelIni with Go. Each opening of the menu panel then runs the check after the banners start. I'll update the comment above the banner setup to say why it sits there.

For the test I need to read the controller's private offerPopUp and timerLabel fields. I'll add a small reflection helper, Field<T>, next to On. A MenuAgain helper sets Races and an OfferTime some seconds in the past, clicks GUIController.OpenPanelIni, and waits two frames. It returns whether the banner is open and the label text.

The test should pin four things. First, reaching the menu with two records resets Races to 0 and stamps OfferTime. Second, 10000 seconds in with one race, no popup shows and the label reads "21:13:" (86400 minus 10000 seconds). Third, at three races the popup opens. Fourth, at 90000 seconds, past the 24-hour window, the timer label's object is inactive. The sixth race in that last case does not check whether the expiry wins over a third-race trigger.